Importing a timbrado CFDI 3.3 XML through CLS_IoXMLBAL.CreategComprobanteObject3_3 currently fails outright. The stamp data in the tfd:TimbreFiscalDigital complement never gets read, so the call throws and no comprobante comes back. A valid, stamped invoice should import with its UUID, FechaTimbrado, NoCertificadoSAT, SelloCFD and SelloSAT filled from the complement, next to the header, emisor, receptor and related-CFDI data. Without this, no 3.3 file can be imported. A test should check the values read from a sample stamped file.

CreategComprobanteObject3_3 fills the comprobante info in a With block. Most fields come from the deserialized Comprobante object. The five stamp fields (FechaTimbrado, NoCertificadoSAT, SelloCFD, SelloSAT and UUID) come from a DataSet, looked up with ds.Tables("tfd:TimbreFiscalDigital").Rows(0). The comment above those lookups already warns that a missing table or row makes the whole call fail. That is what happens with a real stamped file. The DataSet is probably filled from the XML with ReadXml, which names tables by the element's local name, TimbreFiscalDigital, without the namespace prefix. So the prefixed lookup finds no table, and the first access to FechaTimbrado throws before anything is returned.

The fix is to look the table up by its unprefixed name in all five places. The element stays the same; only the table's name in the DataSet differs. I am keeping the DataSet approach rather than reading the complement another way, because GetConceptos3_3(ds) consumes the same DataSet. GetConceptos3_3 and any other lookups that pass a prefixed table name to ds.Tables still need a look for the same mistake. The missing-table behaviour itself does not change: a file without the complement will still throw. FechaTimbrado is still converted from text with the current culture, so that remains culture-sensitive.

A test should write a small stamped 3.3 file that has both the cfdi and tfd namespaces, call CreategComprobanteObject3_3 on it, and assert UUID and NoCertificadoSAT from the complement. It should also check EmisorRFC, ReceptorRFC, CfdiRelacionadoUUID, Subtotal, Total and Iva. It is worth checking that Iva sums only the 002 transfer, not the IEPS 003 one, and that ImpuestosTrasladosComprobante3_3 returns both transfers. The sample file should leave out the XML declaration, because ReadTextFile mangles "<?".